In the touch-action bond sequence, a bond skill that comes from a character's own bond data can fire again after it has already been used. The partner's court-rate stat adjustment also often fails to apply, because the partner is never matched. Each bond should trigger exactly once, and the partner standing as libero or in the back row should always get the rate applied.

Right now the "no bond" check treats the sequence as finished only when reservData.bondData.bondSkill is null and actionBondList is empty. After the bondData bond is consumed, only actionCharaData is set to null. bondData keeps its skill, so the next pass sees a bond still pending and runs that branch again. By then actionCharaData is null, so reading actionCharaData.masterCharaId there will probably throw. I'll set reservData.bondData to null at the point where actionCharaData is cleared, and update the comment to match. Once bondData can be null, the no-bond condition has to check for null before dereferencing bondSkill. The branch that picks between bondData and actionBondList probably needs the same null check; I still need to look at that. Emptying bondSkill instead would also work, but it would mutate shared skill data that may be reused elsewhere.

The second bug is in the partner lookup. It compares checkChara.userCharaId with sb.partnerID. partnerID comes from bondData.partnerId and sits next to charaID, which is a master id, so the comparison should use masterCharaId. A test should check two things: a bondData bond plays once, including when actionBondList is empty. And a back-row or libero partner has its stats scaled by the court rate with truncation, for example 25 power at 1.5 becoming 37.